Parsing an Excel source string in the config form "path[sheet]!range,base" fails or gives the wrong result when the file path itself contains a '#', for example a folder named "№ #2". The '#' in the path must count as an ordinary character and not as a field mark, so that sheet, range and base cell come out the same as for any other path. Config strings that point at files in such folders need to load correctly.

The test InitStringGivesRange feeds config-form strings like "/data/b.xlsx[Лист 1]!A1:C9,B1" and clipboard-form strings to ExcelRangeWrapper and checks sheet, range, base cell and EOF criteria. The config cases so far only use plain paths. The task says a '#' in the path is being read as a field mark, so the config-form parsing probably splits or tokenises on '#' before it has isolated the bracketed sheet part. I still need to read the parser itself to see exactly where that happens. The fix is to parse structurally: the path runs up to the '[' that opens the sheet name, the sheet runs to the closing ']', '!' starts the range, and an optional ',' gives the base cell. With that, nothing in the path ever counts as a delimiter. I prefer this to escaping or stripping '#', which would change the path text.

I also want to pin down the single-cell-plus-base form "B2,C1". Only the range-plus-base form and the bare single-cell form are covered now, and a restructured parser could break the single-cell-with-base case. The new path case "/data/№ #2/b.xlsx[Лист 1]!A1:C9" should give sheet "Лист 1", range "A1:C9", an empty base and EndOfData. The existing clipboard cases must keep passing unchanged. The doc comment on the test should state the '#' rule.